The socket client sometimes misbehaves on connect and disconnect. A connect that finishes at once hangs until the timeout. A server that closes the connection is never reported. Socket errors during receive are swallowed. A send that finishes after the socket is closed can throw on an I/O thread. The client should report every one of these cases through its close handling, without hanging or crashing.

Connect calls socket.ConnectAsync and then waits for connectCallback to signal, with a timeout of about 5000 ms. When ConnectAsync returns false, the operation has already completed and the Completed event never fires. The caller then blocks for the whole timeout even though the connect finished. I'll call connectCallback myself in that case so one path handles both outcomes.

In the receive callback, EndReceive returning size 0 means the peer shut down gracefully. Today only a non-Success sockErr triggers CloseHandler, so a 0 size should fire it too. The SocketException catch is empty. It should log through DebugLogError and also invoke CloseHandler, so that a dropped link is reported instead of lost.

The send callback calls EndSend without any guard. When the socket has already been disposed, that can throw on the I/O thread. I'll catch it and return quietly, because the close path already reports the loss.

Tests should cover a synchronous connect with no timeout delay, a peer close that raises CloseHandler, and a send racing a close that throws nothing.